On the EQ page, typing into a band's frequency box crashes the program with a format exception whenever the text is not yet a number. That happens while it is empty, after select-and-delete, or halfway through an edit. This applies to both channels, H and L. Separately, every time the control is resized the background grid is drawn again on top of the old one, so lines pile up on the canvas. Text that cannot be parsed should simply be ignored until it becomes a valid frequency. Resizing should leave exactly one set of grid lines.

Two separate faults live in this page. The size-changed handler copies the canvas size into EqMath_H and EqMath_L, wires the band controls, and then builds the yellow background grid. There are nine horizontal lines at eighths of the height and 28 vertical lines placed with HzForX. Before each Add it calls canvas1.Children.Remove(line). That only helps if the same Line instance is being re-added. Each line is probably a fresh object built inside the loop, so the Remove finds nothing. The old lines from the previous size pass stay where they were, and a new set is stacked on top. After a few resizes the canvas holds many stale lines at old positions, plus extra children to lay out.

The frequency handlers are the second fault. There are two paths, one inside the This_TONGDAO 0/1 branch and one in the per-channel methods for H and L. All of them call Convert.ToDouble(textBox.Text) unguarded. An empty box, a lone "-", or any non-numeric text throws a FormatException from a UI event handler. Because these fire on text changes, the user only has to clear the field to hit it.

For the grid, I'll keep a field, gridLines, listing the Line objects the last pass added. At the start of the grid region I remove each of them from canvas1 and clear the list, and I append every new line as it is added. I'm not clearing canvas1.Children outright, because the same canvas also holds the curves and the thumbs. Changing the loop to reuse the existing lines and only move their coordinates would be a larger rewrite of code that works. The existing Remove-before-Add calls are harmless, so I leave them. The list starts empty, so the first pass removes nothing. Removing a line that is somehow no longer a child is a no-op on UIElementCollection.

For parsing I'll use double.TryParse and return early on failure. In that case nothing happens: EQduan_Hz keeps its value, the thumb stays put, and no packet is sent for that keystroke. When the user finishes typing a valid number, the next change event goes through the normal path. Both TryParse and Convert.ToDouble use the current culture by default, so valid input should parse the same as before. I'm not range-checking here; that is a separate concern. Convert.ToInt32(comboBox.Tag) stays as it is, since the tag is set in code rather than typed.

The sibling EQ pages have the same two faults. Each of their size handlers needs its own gridLines list. Their frequency handlers need the same early return. The Q boxes on those pages have related issues: the shelf clamp at 1.25 should only apply when the text parses, and the mouse-wheel Q handler should fall back to the band's stored EQduan_Q instead of throwing. I'll also look for any other Convert.ToDouble calls on user text in this file that I haven't covered yet.

A test should resize the control several times and check that the number of Line children on canvas1 stays constant after the first pass, at 9 horizontal plus 28 vertical, with no leftovers at old coordinates. For each channel, it should clear a frequency box, enter "abc", then enter a partial value. There should be no exception, and EQduan_Hz and the thumb's Canvas.Left should be unchanged. Entering a valid frequency afterwards should still move the thumb and update the band as before.